The remote start and remote stop authorization handlers in this controller each declare a local Guid named Empty, set to Guid.Empty. Its only use is in the log lines that print the user's mandator, where an empty MandatorGuid is shown as "Guest". The local adds nothing, and its name shadows the framework member, so a reader has to check what it refers to. A sibling controller does the same thing with a local named zero. The mandator check should read directly against the framework's empty Guid everywhere, and the log output should stay exactly as it is.

Both authorization paths follow the same pattern: remote start and remote stop. Once the early-return checks pass, each one declares Guid Empty = Guid.Empty just before the comment "Find the TransactionGuid" and the call to _activeTransactionStatusClass.GetActiveTransaction(user.Id). After that, Empty is used in three log blocks per method: the Info block when the authorization starts, the Info block with the response status and code, and the Error block. In every block it appears in the same ternary, which prints "Guest" when user.MandatorGuid equals Empty and user.MandatorName otherwise. As far as I can tell, it is used nowhere else in these methods.

Nothing is broken, but the code reads worse than it should. A local called Empty, with a capital letter, looks like a type member. At each use site a reader has to scroll up to confirm it is just Guid.Empty and has not been reassigned somewhere. The same idea appears in the reserve-pump and mileage-card handlers in another controller, under a local named zero. So there are two names for one framework value, and neither is needed. This is a cleanup for clarity, not a fix for a defect.

The simplest option is to drop the local and compare against Guid.Empty at each site. I considered a few alternatives. A class-level static readonly field would just move the alias somewhere else. A helper such as an IsGuest property on the user, or a small method that formats the mandator label, would remove the six repeated ternaries in this file. But that brings in a new name and possibly a change to the user model, which is more than this cleanup calls for. Renaming the local to something clearer would keep the indirection the task is meant to remove. Inlining Guid.Empty keeps each line self-explanatory and leaves the structure of the logging untouched.

Behaviour should not change. Guid is a value type, and Guid.Empty is a static readonly all-zero value. Comparing against it directly gives exactly the same result as comparing against a local copy. The == operator on Guid is the same operator in both cases. If MandatorGuid turns out to be a nullable Guid, the lifted comparison also behaves the same whether the right-hand side is a local or the static field. The other existing use of Guid.Empty in the Error path, where responseStatus.TransactionGuid is reset, already references the framework member and is left as it is.

To stay consistent, I am making the same change in the other controller. There, the zero local goes away in the reserve-pump path and in the path that logs MobileAuth and "Authorize Mileage Card", and its ternaries switch to Guid.Empty. I should also search the project for any other local aliases of Guid.Empty used this way, so the style ends up uniform. I need to check that no later code in these methods refers to Empty or zero, because removing the declaration would then fail to compile. The compiler will catch that anyway.

Since this is purely a refactor, a test should pin down the log output and not the internals. For both a guest user, whose MandatorGuid is all zeros, and a user with a real mandator, the "User Mandator:" line in the start, response and error log blocks should show "Guest" or the mandator name exactly as before, in both remote start and remote stop. If logging can be captured in tests, one case for each branch of the ternary in each method is enough.